The per-slot accessors on the panel configuration class are named backwards. GetInseritoreN, GetSensoriN and GetModemN write the working record into the big table, and the Set… versions load a slot into the working record. The code's own comment has to warn that the names run backwards. Anyone editing an arming key, sensor or dialer number has to remember the inversion, and one slip silently overwrites a slot. I want Get to mean "load slot n into the working record" and Set to mean "store the working record into slot n", with every caller behaving exactly as it does today.

Each table in the class is a flat array holding fixed-size records. TInserTot uses LENINSERIT bytes per slot, TSensorTot uses LENSENSORE and TModemTot uses LENMODEM. Next to each sits a single working record: TInser1, TSensor1 or TModem1. The properties such as DescrInseritore, DescrSensore or NumTelefono read and write only the working record. Today GetInseritoreN(ll) copies TInser1 into TInserTot at LENINSERIT * ll, and SetInseritoreN(ll) copies the other way. The sensor and modem pairs follow the same backwards pattern. The comment in GetInseritoreN says so outright and describes the workflow as "call SetInseritoreN(n), edit, then GetInseritoreN(n)". That is the opposite of what anyone reading a call site expects.

The cause is only naming. The copies themselves are correct, and the slot layout stays as the comments describe it: slot 3 of the arming keys at 63, sensor slots 0–29 radio, 30–33 wired and 34–49 bidirectional, slot 34 at 1020, and modem index 7 at 119. So the fix is to swap the names within each pair and keep both method bodies as they are. Another option is to keep the old names and add clearer methods next to them. I reject that because it leaves six methods whose names mean the wrong thing. The existing Get/Set prefix pair also already reads naturally once the meanings are right, so there is no reason to invent a Load/Store vocabulary. The explanatory comment then states the direction plainly, without warning about an inversion.

The big risk is that both methods in each pair have identical signatures. Any call site I miss still compiles and quietly does the reverse. A store that turns into a load throws away the edits, and a load that turns into a store writes the stale working record over a slot. So every call must flip in the same change. In this file that covers several places. The defaults loop clears and relabels 16 arming keys, the 16 bidirectional slots, the 4 wired zones, 30 radio sensors and 8 modems, using load, clear, set properties, then store. The INI save loops only load. The INI read loops load, assign from the section keys, then store. The binary import reads 40-, 21- and 26-byte blocks from the stream and also loads, assigns, then stores. After the swap every loop should read as Get first and Set last, which is easy to check by eye.

Callers outside this file have to change the same way. The form that fills the sensor, wired, bidirectional, arming-key and modem controls from the panel, and writes them back, uses the same pairs. After that I search the whole solution for any remaining use of the six names, so that nothing is left with the old meaning. Other small naming cleanups go alongside, such as InTEstSensori, CheckExistCodice becoming CodiceLibero, and the CheckedChanged handler name. They do not touch this class's behaviour.

One behaviour stays as it is on purpose. The save loops still leave the last slot of each table in the working record, as the comment in the INI save notes. Nothing else changes in how a slot is selected or how many slots each loop walks.

A test should pin down direction and offsets. Fill TSensorTot with a known pattern and call GetSensoriN(34). TSensor1 must then equal the bytes starting at 1020, and TSensorTot must be unchanged. Then change DescrSensore and call SetSensoriN(34). Only that slot's LENSENSORE bytes should change. Do the same round trip for an arming key at slot 3 (offset 63) and for modem index 7 (offset 119). Finally, an INI save followed by a load, and the defaults routine, should give the same tables as before the rename.